Build mode does not work end to end: placing a building from the bag puts nothing in the island scene. Buildings in a loaded save also fail to reappear. Placed buildings should stand in the world where they were put, both right away and after loading a game, and removing one should clear it from the scene.

SceneIsland is the root of the island scene and already wires world-spawning events in Awake. It listens to EventPlayerDropItem and routes EventDropBoxSpawn to DropboxController.Spawn, and it removes both listeners in OnDestroy. BuildingManager raises EventBuildingSpawn when a building is placed and again for each stored building in Load. Nothing in the scene turns that event into an object, so the placed building exists only in the save data.

BuildBlock.Spawn is static and takes the event, so the natural fix is to subscribe it here, the same way drop boxes are handled. That keeps building placement and the load path on one listener. The listener has to be removed in OnDestroy too, or a later island scene would get a second subscription. Despawn is handled by each BuildBlock listening for its own id, so SceneIsland does not need to handle it. Tests should check that a placed building's position matches its saved entry, that removing it destroys the object, and that buildings stand again after a load.